The harness's account options disagree about their format. `--facebook` accepts entries written as ID:NAME and also takes a bare ID, using the ID as the name. `--play-games` is stricter: without a colon it is not recognised at all, and the run fails as if it were an unknown argument. Scripts that pass only an ID for Play Games therefore break, while the same style works for Facebook. Both options should read accounts the same way, with the name optional and defaulting to the ID. Names that contain colons should keep working.

Right now the `--play-games` branch only matches when the next argument contains ':'. If the colon is missing, that branch is skipped and parsing carries on through the later branches, probably ending in the error path that returns 2. When it does match, the account is cut at the first colon, so a name may hold more colons. `SetFacebookAccount` splits on ',' and then takes `Split(':')[0]` as the ID and `Substring(IndexOf(':') + 1)` as the name. With no colon, `IndexOf` gives -1, the substring starts at 0, and the name comes out as the whole entry, which is the ID. So Facebook already falls back quietly, but only through that arithmetic.

I'll write one private helper that splits on the first colon only, using `Split` with a count of 2, and returns the ID plus either the remainder or the ID again. Both options then call it. This keeps the current handling of names with colons and the current Facebook results, and it makes Play Games accept a bare ID because the colon check in the condition goes away. An empty name after a trailing colon stays empty in both the old and new code. I'm not adding any validation for an empty ID.

While here, I also notice the list of server states ("up", "down", "old-client", "hung") is written out twice: once in argument checking and once in the start-up state setter. I'll move it into a single predicate so the two checks can't drift apart. What those two spots do otherwise is unchanged. Tests should cover `--play-games` with "id", "id:name" and "id:a:b"; Facebook lists that mix entries with and without names; and every server state being accepted while an unknown one still gives the "Unknown server state" error.